Negative temperatures from the device come out wrong. The sign bit in the raw byte gets counted as part of the value, so the reading is off by a large amount. Below-zero readings should show the correct magnitude with a leading minus sign, the same way positive readings are formatted.

Right now bit 7 of data[6] decides the sign. In the negative branch, the code takes the low nibble of data[7] as tenths and adds data[6] unchanged. It then multiplies by 10, truncates to int and prefixes "-" with D3 formatting. Because the 0x80 flag is still set when data[6] is added, every negative reading picks up 128 extra degrees. The existing comment even says the sign bit is never cleared. The fix is to add only data[6] & 0x7F in the negative branch, so the magnitude comes from the low seven bits. I'll update the comment to say that.

I'm assuming the device uses sign-magnitude and not two's complement, because the positive branch reads data[6] directly and the code only flips the sign character. Whether that matches the device protocol still needs checking. A test should check that 0x85 with a low nibble of 3 formats as "-053", that 0x80 with nibble 0 gives "-000", and that the positive-branch output is the same as before. The double-to-int truncation after multiplying by 10 may round down values like 0.3; that is worth keeping an eye on but is a separate issue.